Several names in the scene model say something other than what the values mean. Metadata.Priority actually holds the byte length of a section's data. Node.NodeCount actually counts vertex buffers. Both should be renamed to say what they hold, so readers and callers of the API are not misled.

Right now Node.NodeCount returns VertexBuffers.Length for any node whose Kind is not MeshType.Base. A Base (dummy) node returns the sum over its children. So the number is really a count of vertex buffers, not of nodes. Likewise, Metadata.Priority is written and read as the number of bytes that follow a table entry. The loader passes it to ReadBytes and to the exporter as a size. The console tool even prints it as "bytes". The field has nothing to do with priority. I'll rename them to VertexCount and Length. The recursion on dummies stays as it is, and so does DeepCopy's field-by-field copy, so behaviour does not change.

This is a pure rename, so every use has to follow. That means both writers' table-entry methods, the loader's entry reader and section reads, the OpenSection helper, the comment in SceneWriter, the console output and the tests. While I'm there I'll also fix the other misleading names in SceneLoader: root becomes header, IndexOfChild becomes RemoveChildren, and PathsEqual becomes NamesEqual. The existing test should still round-trip a Metadata through DeepCopy with strict equivalence, and it should assert that VertexCount is 3 on the built scene root.